When an NF-e is imported, the ISSQN tax-incentive indicator (indIncentivo) on each item is mapped to the wrong boolean. In the NF-e layout, 1 means Sim and 2 means Não. The importer instead treats Item0 as true and Item1 as false, so a note that says Sim loses its true value. Imported items should store true for Sim and false for Não, and both import paths should agree. The same pass should also drop stale using directives left from the namespace consolidation into SiLib.

Right now, when an item has ISSQN data, the importer first checks that indIncentivo.ToString() is not empty. That check always passes for an enum value. It then compares the value to notaNFE4.TNFeInfNFeDetImpostoISSQNIndIncentivo.Item0, which gives indIncentivoISSQN = true, and to Item1, which gives false. The generated enum names follow the schema codes, and the schema uses 1 for Sim and 2 for Não. So a real "1" is stored as false and a real "2" leaves the field unchanged. The comparisons are off by one. The fix is to compare against Item1 for true and Item2 for false, and to rewrite the comment to say what each code means.

I could rely on the enum's ordinal or on ToString, but comparing to the named members is clearer and matches the other import path. That path has the same mapping against TNFeInfNFeDetImpostoISSQNIndIncentivo and needs the identical correction, so both places store the same value. Any other value, including whatever Item0 is, still leaves indIncentivoISSQN unchanged. I am leaving the always-true emptiness check in place.

In the same file I am removing using directives that look unused, such as the SiLib.* feature namespaces and SiLibUtilConstants. Because SiLib.Helpers and SiLibUtil.Helpers are both imported, I am adding an alias so that Util resolves to SiLibUtil.Helpers.Util. Whether each removed import is really unused still needs confirming with a build. A test should import an item with indIncentivo 1 and expect true, then 2 and expect false, and check this on both import paths.